Several test fixtures seed tables with positional INSERT statements that give no column list. These break or misalign whenever a table gains, loses or reorders columns. The seed data should name its target columns explicitly, so the tests stay correct as the schema evolves.

The constructor of this test class clears KUAGRUPADORTRAMITECITAUSUARIO and XI000063, then seeds both. The XI000063 insert already names CveUsr and NomUsr. The KUAGRUPADORTRAMITECITAUSUARIO insert relies on column order alone, so the values ('MT01',1,'U1') only land correctly if the table has exactly three columns in that order. If the schema gains a column, the insert probably fails. If the columns are reordered, values could land in the wrong place without any error. I will list CveFteMT, AgrupadorTramiteCitaId and AgrupadorTramiteCitaUsuarioId explicitly. This matches the named-column style the XI000063 line already uses. Relaxing the schema to fit the fixture is not the goal.

The rows themselves stay the same: three users under agrupador 1 and U4 under agrupador 2, including the duplicate name ANA LOPEZ. The assertions therefore need no change. The same fix belongs in the other fixtures that still seed with column-less inserts, such as KUAGRUPADORTRAMITECITA, XI000015, XI000003, CQControlTramiteORHistEvento and CQCatTramitesDUFirmante. In each one I should check that the column names I write match the real schema.